The payment-details screen of the fiscal document form has fallen out of step with the models layer. It still tags and looks up payments with an older payment-type enumeration, while the code that books payments into the financial module now classifies them by a single payment-means enumeration. The two must agree on every value, or cash, cheque, card, store-credit and PIX payments get the wrong icon, are not cleared when re-entered, or are booked wrongly. The screen should use the same payment classification everywhere, match the current validation and finality definitions, and build against the updated models layer.

Today this form writes a `tPag` value on every `DetalhesPagto` it creates: cash from the money dialog, cheques, credit and debit cards, wallet titles and PIX. Each value comes from `Modelos.Enums.TipoPag`. The same enumeration drives the deletes in `ExcluirDetalhePagto_tPag` that run before a dialog's rows are written back, the icon switch in the payments grid, and the loop that decides whether any payment is a wallet title or a cheque. The financial booking code that reads these rows is moving to `Modelos.Enums.MeiosPagto`. If this form keeps writing under the old names, reader and writer can disagree, and a payment could fall through every branch of the booking code and never become a launch or a title.

So I am moving every reference in this form to `MeiosPagto`. Cash maps to `Dinheiro`. `Cheque_ChequePre` maps to `Cheque`. `Cartao` and `Cartao_Debito` map to `CartaoDeCredito` and `CartaoDeDebito`. `Titulo`, the wallet button, maps to `CreditoLoja`. `Pix` maps to `PagamentoInstantaneoPIX`. I am not adding a translation layer between the two enumerations. That would keep two sources of truth, and the booking code already compares against `MeiosPagto` directly. The finality check before `GerirFinanceiro` also moves from `Modelos.Enums.Finalidade.Ajuste` to `Modelos.FinalidadeNFe.Ajuste`, so adjustment documents still skip financial movement.

`Validar` probably no longer has a default for its flag, or the parameter name changed. The cheque and wallet buttons will pass `false` explicitly, and the PIX button will pass `true` positionally instead of by the name `pixCobranca`. The PIX path still returns early when `btPagPIX` is disabled, so the double-click guard stays as it is.

There are things to watch. The stored `tPag` values of documents already saved matter. If `MeiosPagto` numbers differ from the old enumeration, old rows would show the wrong icon or escape the type-filtered deletes. I need to check the numeric values before relying on this. In the icon switch, credit and debit share a case label group, so the two members must have distinct values, or the switch will not compile. The old `Cheque_ChequePre` name suggests post-dated cheques were folded into one code. They now all go under `Cheque`, and I should confirm no separate post-dated value is expected elsewhere. The card dialog sets each row's type from the card record, so that record's type field probably needs to hold the new values too.

Elsewhere the same move happens. The booking code replaces `eFormaPagamento` with `MeiosPagto`, and other parts of the form adapt to changed signatures: `CarregarDestEnd`, `gravarNF`, `ProximoNumDFiscal`. They also switch from extension calls to static helpers and rename the excluded status. Any other screen that filters `DetalhesPagto` by type still needs a look.

A test should pin down four things. Each payment button writes the `tPag` that the matching branch of the financial booking code recognises. Re-entering cheques, cards or wallet titles first removes only the rows of that type; for cards, that means both credit and debit. The grid shows the expected icon for every type. A document whose finality is adjustment does not generate financial entries when the checkbox is ticked.